When the MQTT subscribe connection drops, the reconnect path breaks the shared service. It clears the singleton and disconnects a client, while Connect goes on to use this object's own client. Later callers may get a fresh service that is separate from the one actually reconnecting. Reconnection should keep the shared instance pointing at a service with a working, reconnected client. Teardown should also not fail when the client was never created.

In the reconnect handler, the code calls CreateInstance().SetInstanceNull(). That sets _instance to null and disconnects the SubscribeClient of whatever instance CreateInstance returned. Then Connect() runs on this object, so the object that reconnects is no longer the published singleton, and the next CreateInstance builds yet another service. I want the reconnect to keep the singleton on this service. Under LockHelper, if _instance is null I set it to this, and then let Connect reopen its client. I don't overwrite a non-null _instance, because someone else may already have published a valid one.

Two guards go with this. SetInstanceNull dereferences SubscribeClient.IsConnected, which throws if the client was never constructed, so I check for null first. CreateInstance should treat an instance whose SubscribeClient is null as unusable and rebuild it. I apply the same condition in both the outer and inner double-checked test so the lock logic stays consistent. A test should simulate a disconnect and assert that CreateInstance afterwards returns the same reconnected object. It should also check that SetInstanceNull on a client-less instance does not throw.